During normal play, the number keys 1–5 and the T key fire test shortcuts in the lucky-rounder machine and in several other game objects. These pour coin rain, create awards or rebuild the coin matrix, even though no debug mode is active. A stray key press can hand out coins or awards in a real session. The shortcuts should work only in the debug mode that F1 switches on.

Today `Update` in `LuckRounderMachine` checks `Input.GetKeyDown` for T and Alpha1 through Alpha5 with no other condition. T calls `InityConiMarix(true)`. Key 1 adds 100 coins to `m_clsCoinRain`. Key 2 adds 500 coins and `CreateAward(9)`. Key 3 creates award 10. Keys 4 and 5 create awards, including ones driven by the static `s_nIndex` counter. Any player can hit these keys. The project already has a debug flag, `GlobalClass.g_bShowDebugInfo`, which F1 toggles, so I gate each check on that flag. I keep every shortcut rather than deleting it, because testers still want them. A compile-time symbol would strip them from builds where they are still useful, and checking the flag at runtime costs nothing.

I put the flag first in each condition and leave the bodies as they are. That way the `s_nIndex` stepping in the key 4 and key 5 branches only advances when the shortcut actually runs. The same pattern has to be applied in `PushMachine`, `MushroomManager`, `ChallengeNetListeners` and `NPCPuppetFactroy`, which read the same keys. A test should press T and 1–5 outside debug mode and check that no coins or awards are added beyond the normal count and that no puppet spawns. It should then press F1 and key 1 and confirm the coin rain still pours.